Errors can be configured to show as a system prompt or a message box. They cannot be routed into the chat window. We want errors whose description includes the chat display type to also show their text as a chat message in the main panel's chat, so players see them in context.

Right now the error handler tests `desc.enumValue` against `ErrorDesc.DescType` bits and reacts to each one. A SystemPrompt-style flag goes to `SinglePanelMgr.MessagePanel`. The Msgbox flag builds a confirm dialog with `ButtonInformation`. A description flagged with `DescType.Chat` has no branch, so its text is silently dropped. The fix is one more flag check, placed next to the existing ones. That keeps the independent bitwise style, so one error can hit several outputs at once.

The chat window is reached through `UIManager.FindUISceneByType<MainPanel>()`. The main panel may not be open, for example on login or loading screens, and its `m_chatPanel` may be null. I guard both and skip quietly rather than throw. To reuse the existing display path, I wrap the text in a `GS2U_Chatinfo` with only `m_content` set and pass it to `ShowMessage`. I still need to check that `ShowMessage` copes with the other fields left at their defaults, such as sender or channel. A test should confirm that a Chat-flagged error appears in the chat. It should also check there is no exception when MainPanel is absent, and that combined flags still trigger the other outputs.